Several event handlers in the SpectraSnap pages still carry the default names the designer gave them, such as Flyout_Opened_1, Flyout_Opening, Flyout_Opened, Flyout_Closed, Button_Tapped, TextBox_TextChanged and MeasureB_Tapped. One handler, EditCalcPopup_Opened, is even wired to a different popup, NewCalcPopup. From these names nobody can tell which flyout, button or text box a handler belongs to, and they make the code hard to search and maintain. Each handler should be named after the control it serves. Behaviour must not change.

The generated connection code maps each XAML element to its handlers, and many of those handler names tell the reader nothing. Element 2, a Flyout, gets Flyout_Opened_1. Its body sets ModeListView.SelectedItem to CurrentMode, so it is the mode picker's flyout. Element 4 has ExportFlyout_Opened but also a plain Flyout_Opening, whose body calls CheckforUSB and CheckForUsbDrive. Element 12 pairs Flyout_Opened with Flyout_Closed, and those handle the tag-editing flyout, since Closed resets EditingTags and EditTagsOpen. MeasurementButton uses MeasureB_Tapped, and FilterTextBox uses TextBox_TextChanged. NewCalcPopup's Opened event goes to EditCalcPopup_Opened, whose name points at a different popup. Element 79 uses a bare Button_Tapped, and its body checks NewCalcPopup.IsOpen, so it is the button that closes that popup.

The cause is just leftover defaults plus one misnamed handler, and it gets worse over time. With names like Flyout_Opened next to Flyout_Opened_1, the next handler added will likely be Flyout_Opened_2. A search for who handles the tag flyout's close event also lands nowhere useful. I'll name each handler ControlName_EventName: ModeFlyout_Opened, ExportFlyout_Opening, EditTagsFlyout_Opened and EditTagsFlyout_Closed, MeasurementButton_Tapped, FilterTextBox_TextChanged, NewCalcPopup_Opened and ExitNewCalcPopup_Tapped. ExportFlyout_Opening fits with the existing ExportFlyout_Opened on the same element.

One option would be to give the anonymous elements an x:Name and let the names follow. That changes the generated fields and is more than this needs, so I'll only rename the handler methods. The hook-up code and the method definitions have to agree, or the build breaks. That means renaming each method in its code-behind file and updating the event wiring, which should come from the Handler attributes in the XAML. I still need to check the XAML and update those attributes as well. Otherwise the generated file will be rebuilt with the old names and stop compiling.

There are also references outside the wiring. FilterTextBox_TextChanged calls itself through Dispatcher.RunAsync when the debounce re-runs, so that call must be renamed too. Leaving it would fail to compile, or worse, resolve to some other TextBox_TextChanged if one exists in the same class. The doc comment on TagButton_Tapped mentions Flyout_Closed by name, so I'll update it to EditTagsFlyout_Closed to keep it accurate.

Nothing about behaviour changes. The handler bodies stay exactly the same, including the empty NewCalcPopup_Opened. The debounce still compares only the text length after the delay. The Opened and Closed pairing on the tag flyout keeps the EditingTags guard working. I'll also look for any other code that subscribes to these handlers by name, or calls them directly, in case a page raises one by hand.

A compile plus a quick manual pass is the real check. Opening the mode flyout should still select the current mode, and the export flyout should still run the USB checks when it opens. Opening and closing the tag flyout should allow it to be reopened. The measurement button should still switch between Home, Play and Stop. Typing in the filter box should still filter after the pause, and the exit button should still close NewCalcPopup.